The debug command manager is hard to read in two places. The argument array built from the console input has a throwaway name, `tmpStr`, that hides what it holds. The method that forwards a command to Lua stores the first argument in a one-off local but passes the other three inline. I want this code clearer and more consistent, with the console behaving exactly as it does now.

The input handler splits the input string on spaces. It copies every token after the first into an array called `tmpStr`, which it passes to the delegate from `_cmdTable` when the lowercased first token matches a command. That array holds the command's arguments, so I'll rename it `cmdArgs`. The rename covers its declaration, the loop bound, the copy inside the loop and the delegate call. In the Lua forwarding method, `arg0` is the only argument pulled into a local while the other three are written inline as guarded ternaries. I'll inline the first one too, so all four follow the same `args.Length <= n ? null : args[n]` shape.

Neither edit should change behaviour. The split still uses StringSplitOptions.None, so empty tokens from repeated spaces still come through as empty arguments. The array is still sized `substrings.Length - 1`. Lua still gets exactly four values, with missing ones passed as null and anything past the fourth dropped, which the existing comment already describes. Nothing else depends on these locals. For a test, I'd pin down that an input with fewer than four arguments reaches `CallMethod` padded with nulls, and that an unknown first token still goes to the else branch.